On the quest result screen, the character voice line that plays is the wrong one: it uses the "after battle win" entry instead of the plain victory voice. The result screen should play the battle-win voice so the character reacts as intended when a quest is cleared.

When the result scene sets up, it unloads the material bundle, starts the BGM_ROOTERS track, and then looks up a sound name in MC_QuestDef.SE_BATTLE_NAME, indexed by E_BATTLE_SE.V_BATTLE_WIN_AFTER. If that name holds "{0}", the current character's name is put in before it plays. The lookup index is the problem: V_BATTLE_WIN_AFTER selects a different voice entry from the one this screen should use. The fix is to index by E_BATTLE_SE.V_BATTLE_WIN instead and leave the "{0}" substitution as it is.

I am not adding a new table entry or a special case. The enum already has the correct value, and swapping the index keeps the formatting path unchanged. I still need to check that the V_BATTLE_WIN name holds "{0}" like the other entry probably does. If it doesn't, the name is used as-is without the character's name, which would play a generic voice. A check should confirm that clearing a quest with a few different characters plays each one's victory voice on this screen.